The SlownikiUdostepnianieService client keeps its completion handlers in private fields named with one or two letters, such as au, av, aw through bd. Nothing in the name says which operation a field belongs to, so anyone reading or debugging the completion callbacks has to trace each letter back to its event by hand, and it is easy to wire the wrong handler to the wrong operation. Each handler field should be named after the event it backs, consistently across every part of the partial class. How the client behaves, including its public events, should not change.

Each OnPobierz…OperationCompleted method checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built, operation-specific CompletedEventArgs carrying Results, Error, Cancelled and UserState. In this part of the class the fields are au for PobierzWLTPSubskrypcja and av for PobierzRPPSubskrypcja. Then come aw, ax, ay and az for the Slownik, Typy, Modele and Marki ListaModyfikacji calls, and ba, bb, bc and bd for Homologacje, WariantyHomologacji, WersjeHomologacji and Producentow. The logic is fine. The trouble is that the pairing between a field and its operation shows only in the surrounding code, such as the field's delegate type and the event accessors in another part of the partial class, where add and remove forward to these same letters.

The cure is to give every backing field the name of its public event in camelCase. pobierzWLTPSubskrypcjaCompleted backs PobierzWLTPSubskrypcjaCompleted, and pobierzRPPSubskrypcjaCompleted backs PobierzRPPSubskrypcjaCompleted. C# is case-sensitive, so a private field and a public event can share a name that differs only in its first letter. This pattern reads naturally next to the custom add/remove accessors. I considered turning these into field-like events and dropping the explicit accessors, but that changes more structure than needed across several files. A plain rename keeps the null check, the invocation and the args construction exactly as they are.

Because this is a partial class spread over several files, the rename has to land everywhere at once. The field declarations (a, b, c, d, f onward, up through the ListaModyfikacji and Subskrypcja ones) need renaming. So do the event accessors that forward to au, av, aw and the rest, and the completion methods in the other files that use be, bf and beyond. If any use is missed, the build fails rather than misbehaving silently, since the old name no longer exists. The catch is a leftover short name that happens to match some other member. I still need to search the whole class for every remaining bare two-letter identifier before calling it done.

Edge cases are mostly about mapping, not behavior. I have to pair each letter with the right operation by reading the existing add/remove accessors, not by guessing from alphabetical order. The letters skip values (e, s and as do not appear in the visible ranges), so counting would go wrong. The existing doc comments already name the events, for example PobierzRPPSubskrypcjaCompleted and PobierzSlownikListaModyfikacjiCompleted, and they stay accurate once the fields match them.

Nothing public changes. The event names, the delegate types, the CompletedEventArgs types and the order of arguments passed to them stay the same. Callers that subscribe through the public events should notice no difference. Reflection over private fields would see new names, though I doubt anything in the project does that. It still needs a look.

A test should pin down the wiring for each renamed pair. Subscribing through the public event should mean the matching completion method invokes that handler with the right args type and the same Error, Cancelled and UserState it received. Unsubscribing should mean nothing is invoked. Reaching the private completion methods probably calls for reflection or a stubbed async call. Even a reflection check that each event's accessors and its completion method touch the same field catches the most likely mistake, which is crossing two operations during the rename.